When the scrollable area is resized while a scroll bar sits at zero, the child control's position is not refreshed. The child can stay offset from where the scroll bar says it should be. After a resize, the child should always sit at the position matching the scroll bar's value.

In the resize handling for both scroll bars, the code rescales the bar's Value by valueratio only when the value is non-zero. It clamps the result to Maximum minus LargeChange. The child's Location is updated inside that same branch, so when vScrollBar1.Value or hScrollBar1.Value is zero, the child is never repositioned. If the child was moved earlier, or its offset was left stale by a previous layout, it stays where it was while the bar reads zero. I want the location assignment to run after the conditional in both the vertical and horizontal paths. Then the child always follows the bar's current value, whether or not a rescale happened.

Setting the location unconditionally is cheap and idempotent, so there is no reason to keep it guarded. The else branches and other callers still need a look to confirm they already reset the position. A test should resize with the bar at zero and the child offset, then check that the child's Y (or X) equals minus the bar value.